Refreshing the PLC info twice in a row must work. Each refresh has the driver rewrite the info file and then reads it back, so reading must never leave the file held open. Otherwise the next driver rewrite can fail and the enabled flags and ranges go stale. A test should guard this.

Today UpdateSpiderInfo asks PCLDriver.GetInfo to write "PLC_Info.dat". It then loads the whole file with File.ReadAllBytes, wraps the bytes in a MemoryStream and parses that through a StreamReader. No file handle survives the read, but the file is copied whole into memory first. I want to read straight from the file with a StreamReader on the path. That means I take on closing it myself. There are two exits. One is the early return when the first line is not exactly "[SPIDER PLC]", which keeps the defaults. The other is the normal end of the read loop. Both need sr.Close(), and the early return has to become a block so the close happens before it.

I still need to check whether anything inside the parsing loop can throw. If it can, the handle would stay open, and a using block would be the tighter form. The test in ControllerTests should call UpdateSpiderInfo a second time after PutInfo. That shows GetInfo can write the file again and the read succeeds. It should still check the pio, modem and lan flags, the rtc and flash flags, and the six int, float and timer start and count values.